A tombstone that a caller deliberately places at a rotation of exactly 0 degrees comes out at a random angle instead. The method treats 0 as "no rotation given." An explicit 0 should be kept as given, and a random angle should be drawn only when the caller passes no rotation at all.

Today CreateTombstone takes `float rotation = 0` and swaps any value equal to 0 for `random.NextFloat(0, 360)`. The default and a real request for 0° look the same to the method, so an explicit 0 gets overwritten. Floating-point rounding can also land a computed angle on exactly 0 and trigger the same swap. I could switch to a sentinel such as NaN or a negative value, but that only moves the ambiguity somewhere else. A nullable `float?` defaulting to null states the meaning directly. I fill it with `??=` and pass `rotation.Value` to the Tombstone constructor.

Callers that omit the argument still get a random angle. Callers that pass an angle get exactly that angle, 0 included. Callers that pass a float still compile through the implicit conversion, but I should check each call site to see whether any of them relied on 0 meaning random. A test should pin two cases: a rotation of 0 stays 0, and an omitted rotation comes out random.